LineProperties behaves badly as a value type in three ways. Two Empty line properties never compare equal, even to themselves. The Filled hash code can disagree with Equals, and it throws when FillProperties is null. Creating a pen for a filled line leaks the brush it builds. I want equality and hashing to be consistent and free of exceptions, and pen creation to release what it allocates, so these objects can be used as cache or dictionary keys without leaking GDI resources.

Right now Equals first requires matching lineStyle and then switches on the style. Only Solid and Filled have cases, so two Empty instances fall through and return false. An Empty carries no width or pen data worth comparing, so I'll add a case that returns true once the styles match. The Filled branch of GetHashCode XORs in Width.GetHashCode(). Equals compares width with CyMath.Util.NearEqual, so two objects that are equal can still hash differently. Rounding the width wouldn't fix that, because near-equal values can straddle a rounding boundary. The only consistent choice is to leave Width out of the hash. The same branch also calls FillProperties.GetHashCode() without a null check and throws. I'll treat null as contributing 0. Equals probably already handles null fill, but that needs a look.

In pen creation, the brush from CreateBrush goes into new Pen(brush, unitWidth) and is never disposed. Pen copies what it needs, so I can dispose the brush right after constructing the pen. CreateBrush may return the shared Brushes.Transparent, and disposing that would break other users, so I'll skip it. Tests should check that two Empty instances are equal, that near-equal Filled widths produce equal hashes, that a null FillProperties hashes without throwing, and that the pen still works after its brush is disposed.